The helper that kills processes matching a name and then runs a command can fail outright if one of those processes exits on its own first, or if it cannot be stopped. It also leaves process handles unreleased. A failed kill should not stop the command from running, and no handles should leak.

Right now the method calls Process.GetProcessesByName(parameters.ProcessName) and calls Kill on each result with no guard. If a process exits between the listing and the kill, Kill throws InvalidOperationException. If it cannot be stopped, for example because of access rights, Kill throws Win32Exception. Either one escapes the method before Process.Start(pi) runs, so the command never starts. None of the Process objects, whether from the listing or from Start, gets disposed, so their handles stay open until finalization.

I wrap each listed process in a using and catch just those two exception types around Kill. Anything else still propagates, since catching everything would hide real faults. The started process also goes in a using, and the null-conditional WaitForExit stays so a null return from Start is still fine. Other helpers are getting the same disposal cleanup in this pass. A test should show that a process that exits just before Kill, or one that refuses it, still lets the command run and wait to completion.